When music and a sound effect fade out at the same time, starting the second fade silently cancels the first. The first source then stops partway, at a partly lowered volume, and never gets its next clip. Each audio source should fade on its own, so simultaneous fades all finish properly.

Right now the AudioManager tracks one FadingSource. FadeOut assigns it at the start, and the loop keeps going only while FadingSource equals its own source. So if a second FadeOut begins on another source, such as EffectSource while MusicSource is fading, the first coroutine sees the field changed. It drops out of the loop and then takes the yield break, because FadingSource no longer matches. Its source is left partly faded, never stopped, and never switched to its next clip. CancelFade only clears the field when the source matches.

I want per-source membership, so I'm replacing the field with a readonly HashSet<AudioSource>. FadeOut adds its source, loops while the set contains it, and uses the return value of Remove to tell a normal finish from a cancellation. CancelFade becomes a plain Remove. A dictionary of coroutine handles would also work, but the set keeps the existing "fade sees it and ends" cancellation style. One edge case still needs a look: starting a second fade on the same source while it is already fading. Both coroutines would share one set entry, and whichever ends first would remove it. Tests should cover two sources fading together, both reaching Stop and their next clips, and CancelFade on one source leaving the other's fade intact.